In BlockerLauncher's per-frame update, the local variable that holds the emission module of the second particle system is misspelled as "emissionDispear". Rename it to spell "disappear" correctly so the code reads clearly and is easier to search. Behaviour must not change.

The update method advances rotationTime. It then takes the emission module of part and of partD and sets both rateOverTimeMultiplier values to (oritimer / timer) * 10. The local for partD's emission is called emissionDispear, which is a misspelling of "disappear". It is a purely local name, so the fix is to rename it to emissionDisappear at its declaration and at its one use. I am not renaming the fields partD or oritimer. Those could be serialized or referenced elsewhere, and renaming serialized fields risks losing inspector values, so that would need a separate look.

Nothing about the logic changes. Both modules still get the same multiplier, and the shape rotation still follows rotationTime. Since the name is method-scoped, no other code needs updating. Any test only needs to confirm that the script compiles and that partD's emission rate still tracks part's rate every frame.